When users are deleted and synchronized across panels, device assignments are removed even when their own delete failed, as long as another delete on the same panel succeeded. Only assignments whose delete actually succeeded should be removed, so failed deletes keep their assignment records.

Right now `deviceAssignmentIds` is built from `results` by keeping any result set where at least one key has a `DeviceAssignmentId` and at least one value has `Value.Successful`. It then flattens every key's `DeviceAssignmentId` from that set. The check is per panel, not per action. A single success on a panel therefore lets every assignment ID from that panel through, including ones whose delete failed. Actions without an ID also add null entries. Those never match an assignment's `Id`, but they are noise.

I want the filter at the level of each key/value pair inside a result set. An ID is kept only when that pair's key has a `DeviceAssignmentId` and that same pair's `Value.Value.Successful` is true, and pairs with no ID are skipped outright. That removes both the cross-action leak and the nulls in one filter, without a second pass. The comment above it has to be rewritten to match.

Tests should cover:
- a panel that mixes a successful delete with a failed one, where only the successful one's assignment is removed;
- a panel where every delete fails, where nothing is removed;
- actions with no assignment ID, which contribute nothing.